The scripted host that drives canvas tests has no way to answer a modal dialog box. Clicking a component that pops up a confirmation, like the Upload To I/O Board button, blocks the test run, because nothing presses OK. Test scripts need a "dialog <result>" command that answers the next dialog the way a user would, so upload flows can be tested end to end.

The host's command dispatcher already maps script words to user actions: drag, menu, key, insert, point. Anything else falls through to the "Unknown command" exception. When a click opens a modal box, the calling thread sits inside ShowDialog until someone sets DialogResult. So the answer has to come from another thread, and it has to be set up before the click. The test script will read "dialog OK" and then "click up 52 77". I'll start a background thread that polls Application.OpenForms every 50 ms, for up to 600 tries. It picks the first form whose Modal is true and sets DialogResult through box.Invoke, so the change happens on the UI thread. That closes the dialog just as a button press would. The thread is background, so it never holds the process open if no dialog appears.

The script word is parsed case-insensitively into DialogResult with Enum.Parse, which matches how "key" parses Keys. One edge case is a second modal form open at the same time, since only the first match is answered. A test should pin down that the upload test gets past the prompt and that its procthread finishes.